The hand-maintained protobuf serializer for the MessageData types is cluttered with explicit (object) casts on arguments to ProtoWriter calls, such as the instance passed when opening a nested message and the enum value passed when reporting an unmapped enum. The casts add nothing the compiler would not do anyway, and they make the already long write routines harder to read and review. Please clean them up across the serializer so the code reads naturally. The bytes written, the order of fields, and when and how exceptions are thrown must stay exactly as they are today.

Today every nested field in these write routines follows the same shape. It writes a field header with WireType.String, opens a sub-item with ProtoWriter.StartSubItem, calls MessageDataSerializer.Write for the nested value, and closes with EndSubItem. The first argument to StartSubItem is always written as (object) something. For the subtype messages (HeroEffectLaunchData at field 200, HeroParabolicLaunchData at 300, and the earlier normal launch data) it is (object) null. For the real nested fields, such as the position vector at 3, direction at 4, the SkillsNatureStackState lists at 21, 22, 25, 28, 29 and 30, frostStateData at 31, defaultDirection at 40 and goalData at 53, it is the instance itself. The two default branches for LaunchType and SkillType likewise call ThrowEnumException(writer, (object) value).

None of these casts changes meaning. A class instance converts to object implicitly, and an enum value boxes implicitly when passed where object is expected. So the casts are noise. The related GoalData writer elsewhere gets the same treatment, where ((object)data).GetType() becomes data.GetType().

The plan is to drop the casts and leave everything else alone. That includes the comments explaining that the subtype message is opened with null, and that an unmapped enum throws after its field header has been written. I keep the (global::MessageData.Data) cast on goalData in the Write call. It is not an upcast to object. It probably decides which Write overload handles the goal data, so removing it could change which fields get written. Only casts to object, on parameters that already take object, are in scope.

The one place this can go wrong is the bare null. With (object) null, overload resolution is pinned to the object parameter. With a plain null literal, the call compiles only if StartSubItem has no competing overload whose first parameter is another reference type. If such an overload exists, the call becomes ambiguous or quietly binds elsewhere. I still need to check ProtoWriter's overloads before relying on this. ThrowEnumException needs the same check: if there were an overload taking a more specific type than object, an enum argument could bind to it. I expect neither case, but I'll confirm by building rather than assuming.

Apart from that, the runtime behaviour should be identical. The same references reach StartSubItem, the same boxed enum reaches ThrowEnumException, and the switch statements keep their cases and their break after the throw call. The foreach loops over the state lists and the null checks before each nested field are untouched, so the output and its field order do not move. The same tidy-up applies to the other serializer files that use this pattern, so the style stays consistent.

For tests, I want a round-trip that serializes a representative object and compares the bytes with what the current code produces. The object should include a subtype launch data, a non-null position and direction, populated state lists, frost state, a default direction and goal data. Separately, an out-of-range LaunchType and an out-of-range SkillType should still throw from ThrowEnumException. The test should also confirm that the field 5 or field 49 header was already written to the stream before the throw. A GoalData subclass passed to the GoalData writer should still be rejected through ThrowUnexpectedSubtype.